Portfolio links need to carry their options (the portfolio id, the sub-population and similar settings) inside the link itself, so that the ajax API can tell, for portfolio and portfolio-item token access, what the visitor may see. Today there is no shared way to pack those options into an opaque string or unpack them again. I want one central place that does both, and that returns nothing usable for a bad token.

The ajax layer already keeps a `_tokenOptions` Hashtable and passes it into `JSONPortfolioSettings`, and it branches on `AuthenticationType.PortfolioToken` and `PortfolioItemToken`. Nothing in the UserData code turns a set of options into a token or a token back into options, though. The options are already a Hashtable, and the project already has `JSON.JsonEncode`/`JsonDecode` and the `CryptographyEngine` in VelsaTix.Security.Cryptography. So I add a Token region with two static helpers. `GetToken` serialises the Hashtable to JSON and encrypts it with the Rijndael engine. `GetTokenOptions` decrypts and decodes the result. I reuse those existing pieces and do not invent a new format or store tokens server-side, so a link stays self-contained. A new engine is created on each call, so there is no shared state to worry about.

The decode path needs the most care. When decryption yields an empty string, probably because the input was not a valid token, I return null. When the text decodes to something other than a JSON object, the `as Hashtable` cast also gives null. Callers then only have to check for null. I still need to check how `Decrypt` behaves on malformed input, in case it throws rather than returning empty. Tests should cover a round trip that preserves the option keys and values, an arbitrary string, and an encrypted JSON array or scalar. The last two should both yield null.